The Windows customization wizard's Run Once page has no test for a command that is nothing but a pair of double quotes. We want it pinned down that validating the page saves such an entry as an empty string, keeps it after the real command, and still lists both entries in the wizard summary. Without this, a change to quote handling could silently drop or mangle entries.

The Run Once page, WzCustomizeRunOnce, reads the sysprep GuiRunOnce CommandList when activated, writes it back in ValidateData, and adds rows through AddSummaryItems. Quote handling probably sits somewhere in that round trip, and I still need to read it to see how a lone "" is treated. The risky case is a command that is only quotes. If the page strips surrounding quotes, it becomes an empty string. The page might then filter empty entries out, leave the quotes in place, or treat the entry as blank in the summary. I want to lock in the intended result: the entry survives as "", stays in order after "cmd /c net start w3svc", and the summary has exactly two items.

I only need a new Fact next to the existing customization tests. It follows their pattern: call Connect, build a Windows CustomizationSpecItem from Utilities.NewSpecification, cast Identity to Sysprep, and put a real command plus the quotes-only command into the list. Then it creates the WzCustomize wizard, the page and a ListView inside using blocks. It calls OnActivate and ValidateData, compares the CommandList contents exactly, and counts the summary items. A finally block calls Globals.Vmomi.Reset so state does not leak into other tests.